Several local names and parameters in the target-data and data-set loaders are misspelled or say nothing about what they hold, and the same goes for some UI helper code. Examples are `ger` for the data-set manager parameter, `auidoTemp` for the spawned audio object, and `pac` for the spawned model object. These names make the loading code harder to read, search and review. Rename them to clear, correctly spelled names without changing any behaviour. The loading order, the progress-slot indices and the parenting of spawned objects must all stay exactly as they are.

Right now `eLoadDataSet.LoadDataSet` takes its `eDataSetManager` through a parameter called `ger` and stores it in `manager` before it starts the `Load` coroutine. In `eLoadTargetData`, the audio branch instantiates the "Prefabs/Audio" prefab into a local called `auidoTemp`. It reads the `eAudioPlayer` from it, parents it under `aRoot` at the local origin, adds an `eLoadData`, and calls `Load` with the AUDIO type and the newest progress slot. The model branch instantiates "Prefabs/Model" into `pac`, parents it under `tRoot`, and starts the MODEL load. When `InsideVideo` is not "none", it adds another progress slot and calls `LoadInsideVideo` on the same loader. None of this is broken. The names are the problem: `auidoTemp` is a typo, and `ger` and `pac` tell the reader nothing.

I want plain, purely local renames: `ger` becomes `dataSetManager`, `auidoTemp` becomes `audioTemp`, and `pac` becomes `modelTemp`. The last two follow the same "Temp" pattern so the two branches read alike. I am keeping `manager`, `eaudio`, `targetProgress` and the other fields as they are, because fields may be referenced elsewhere or serialized, and renaming a serialized Unity field could drop inspector values. Locals and parameters carry no such risk. A C# parameter rename only matters to callers that use named arguments, and I should probably check the callers of `LoadDataSet` to confirm none pass `ger:` by name.

In the same pass I am fixing similar spelling slips in other files. These are the private `AddListtener` in the UFK button code, and `BeginScalling`, `Scalling`, `Ahpal`, `tVale` and `changeVale` in the viewer operator. All of them are private methods or locals that are used in the same file. The `scallingSpeed` setting stays as it is for now, since it is probably a serialized field.

The main thing to get right is that every use of each renamed local is updated, especially the second `GetComponent<eLoadData>()` call in the inside-video path. That call has to target the same model object so the video still shares its loader. The code should compile cleanly. A quick play-mode check should confirm that audio and model targets still spawn under the right roots, that progress slots still line up, and that the viewer still fades or scales as before.